The PDF writers for form fields (checkboxes, combo boxes, text fields and others) all call a shared helper for integer formatting, float formatting, string escaping and Unicode conversion. That helper class is named `zVtZ`, which says nothing about what it does. Anyone reading the writer code has to look up the class to know what `zVtZ.IntToStr` or `zVtZ.EscapeSpecialChar2` means. The helper should have a clear, descriptive name that every caller uses. The generated PDF output must stay byte-for-byte the same.

The checkbox writer in `viewer.lib` builds its widget dictionary by hand. It writes `/Rect` from four integer coordinates, `/Parent` and `/P` as indirect references, and `/MK` with caption strings and `/BC`/`/BG` colour arrays. It also writes the `/DA` default appearance string and `/F`, then `/AP` and `/D` dictionaries that map the export value and `/Off` to the checked and unchecked appearance objects. Every number and every escaped string goes through one helper class, `zVtZ`, using `IntToStr`, `FormatFloat` and `EscapeSpecialChar2`. Other writers also use it. These include `zftZ`, `zltZ` and `zttZ`, and they additionally call `ToUnicode` for field names, options and values. Probably more files do the same.

The helper itself works. The problem is only that the name hides its purpose. In a line as dense as the `/DA` construction, where `IntToStr` of the font size and three `FormatFloat` calls on colour channels divided by 255.0 are concatenated, an unclear class name adds noise to every term. I plan to rename the class to `PdfUtil`. That describes what it is: a set of small formatting and encoding utilities for writing PDF syntax.

I considered two alternatives. One is to add a new, well-named class that forwards to `zVtZ`. That would leave two names for the same thing, and call sites would drift between them. The other is a per-file `using` alias. That only hides the name locally and has to be repeated in every writer. A real rename of the type, updating every call site, leaves one name and no indirection. `zyuZ` is also unclear, but I am leaving it alone here so the change stays a single, reviewable rename. It still supplies `GetRValue`, `GetGValue`, `GetBValue` and `IsEmpty` under its current name.

The rename must not change any output. The `/AS` comment relies on the `/N` appearance dictionary keys matching the export value. `zftZ` likewise depends on `/V`, `/AS` and `/AP` agreeing. In `zltZ`, the encrypted `/T` string is encoded with the object number after `startObj`. None of this is touched, because only the class qualifier changes. The method names, arguments and the order of writes stay identical. The fixed lengths passed to `write` and `writeLine`, such as 13 for `/AP <</N << /`, also stay as they are.

Beyond the field writers, I have to rename the class declaration itself and update every other reference across the project. Anything missed will fail to compile rather than misbehave, which makes the rename easy to verify. I still need to check for any reflection, string-based lookup or serialized type name that mentions `zVtZ`, since the compiler would not catch those.

A test should pin down that output is unchanged. I would generate a document containing a checkbox with parent and colours set, a combo box with options and a value, and a multiline required text field. Then I compare the bytes with output produced before the rename, with encryption both on and off, since `EscapeSpecialChar2` wraps encrypted strings. A focused check on the `/DA` string is also worthwhile. It should confirm that a channel value of 255 still formats as 1.0 and that the font size is still written as an integer.